The business-logic code in the certificate service is hard to read because of its local variable names. Many are cryptic or misleading: single letters like `a` and `st`, abbreviations like `saname`, `sashname` and `mdescsx`, a `thiName` that holds an assembly name, and a `module` that is really a module manager. Some temporaries exist only to be returned. I want these locals renamed to describe what they hold, and the pointless temporaries removed, so that people reviewing and maintaining this code can follow it. Behaviour must stay exactly the same: every property returns the same values and throws in the same cases.

This class answers property queries about the certificate authority. It works through small switch-based helpers such as GetCertServiceConfigProperty, GetNumericCertServiceProperty and the module-description branch. The logic is simple, but the local names make it harder to read than it should be. `a` holds Current.Authority and `st` holds Current.Settings. `saname` and `sashname` hold a SanitizedName and a SanitizedShortName. `thiName` holds the result of Assembly.GetName(). `mdescsx` and `mdesc` are a LINQ query over policy descriptions and the array built from it. The `using` variable `module` is a ModuleManager, which reads as if it were a single module when it is the thing that loads them.

The fix is a pure rename done in place. `a` becomes `authority`, `st` becomes `settings`, `thiName` becomes `assemblyName`, and `saname` and `sashname` become `sanitizedName` and `sanitizedShortName`. The `using` variable becomes `manager`. `mdescsx` becomes `descriptionQuery` and `mdesc` becomes `descriptions`. In FindLatestCrl, `latestCrl` is assigned and then returned on the next line, so I return `latestCrls.FirstOrDefault()` directly. I am not going to restructure the switch statements or merge the three cases that each call AuthoritySimpleName.GetSimpleName. That would be a larger change, and the point here is that nothing moves except names.

The behaviour is subtle in a few places, and the renames must leave it untouched. In the ExitModules branch, when ExitDescriptions is non-empty, an out-of-range propIndex still throws from the indexer. When it is empty, the fixed Russian text "Модули выхода отсутствуют" is returned whatever the index. The policy branch has no empty-list fallback, so a bad index throws from the array access on `descriptions`. RestartRequired still compares ConfiguredSettings with RunningSettings and returns 1 or 0. The file-version property still reports the version of the assembly that holds GetCAPropertyTransaction, and that can differ from the product version. I keep the comments that explain these cases, because they stay accurate after the renames. Where `var` is used I keep it, so the inferred types do not change.

One rename needs care: `module` to `manager` inside the `using` block. I have to confirm that no other local or field named `manager` is in scope and could be shadowed or cause a conflict, and that `nav` is still passed to InitializeExits unchanged. Likewise `descriptionQuery` and `descriptions` must not clash with anything else in that method. The query is still materialised with ToArray before indexing, so the throwing behaviour stays the same.

The same cleanup also applies across the sibling classes in this namespace. In the CDP/AIA setup code, `CdpFlags1`, `AiaFlags1`, `flags0` and `uri2` get plain names. There, AppendToMultiStringProperty drops the `values = oldValue` alias by naming the parameter `values` directly. In the URL-collecting rule code, the misspelled `testCrlPublutationURLs` becomes `crlPublicationURLs`. Elsewhere, `oidList`, which actually collects general names, becomes `nameList`; `X509Extension`, a local named like its type, becomes `extension`; and `message1` becomes `logMessage`. None of these should change any logged text or stored value.

Since this is a rename-only refactor, the tests should pin down what must not move. For each SimplePropertyId handled here, a test should check that the returned string or number is the same. That includes the empty-exit-module text, the exception on an out-of-range index for both the exit-module and policy-module paths, and the RestartRequired value in both states. FindLatestCrl should still pick the newest CRL by ThisPublish and then by Number, and return null when none match. A clean build with no new warnings about shadowing is the other thing I expect.